The row-copying routine in the UpdateDB code walks the source table's rows with a hand-written enumerator, a manual cast and a try/finally dispose block. This makes a simple copy hard to read and maintain. It should read as a plain loop over the rows, copy exactly as it does now, and no longer need the System.Collections import.

Right now the method deletes the existing rows in dtTarget. It then gets an IEnumerator from dtSource.Rows and loops with MoveNext. It casts Current to DataRow and builds a new row from dtTarget.NewRow(), copying only the columns whose names dtSource also has. It calls EndEdit and adds the row. A finally block disposes the enumerator if it is IDisposable. That is exactly what a foreach over a DataRowCollection compiles to, so I can write foreach (DataRow current in dtSource.Rows) and keep the body the same. The explicit cast in the foreach type does the same job as the manual cast. Once nothing else uses System.Collections, its using can go.

The sibling method in another UpdateDB file, which copies from dt into desTable, has the same pattern. I'll rewrite it the same way so the two stay alike. Behaviour must not change. A test should copy a source table into a target that has extra and missing columns. It should check that the target ends up with one new row per source row, that shared columns are copied, and that columns the source lacks are left at their defaults.